After an appointment is booked, the server sends back its own copy, but nothing on the local appointment item takes that reply in. The booking screen has to either pick up just the new appointment id or refresh the whole item, and either way keep the customer's local special-request photos and add-ons, which the reply does not carry. The item also needs to hold the customer's customised-item choices, so they can be sent with the payment, and should expose its length in minutes.

Today the appointment item has TimeFrom and TimeTo, but no length, and no list of customised items. The reworked booking flow in the appointment detail fragment has to merge each returned BIAppointment back into the matching local item. Building a new item from the reply with the existing BIAppointment constructor is easy, but replacing the local object would drop SpecialRequestPhotos and AvailableAddOns. So I add a CopyFromReturn method. In id-only mode it sets AppointmentId and nothing else. In the full mode it builds a fresh item from the reply and copies every public writable, non-indexed property onto this one by reflection, skipping those two properties and Duration. Reflection means new properties are picked up without a hand-kept field list. It returns this so callers can chain.

I add Duration as a computed minutes value whose setter moves TimeTo, and mark it JsonIgnore so serialised appointments do not carry it twice. It must also be left out of the reflective copy. Otherwise, depending on property order, writing it could reset TimeTo from a stale TimeFrom. CustomizedItems becomes a plain list property, since the payment payload reads it. I still need to check whether the BIAppointment constructor fills that list, because the full copy would otherwise overwrite it with null.

Tests should pin down three things. Id-only mode leaves every other field untouched. Full mode keeps the photo and add-on references while taking the reply's times and fields. Duration stays consistent with TimeFrom and TimeTo after a copy.